The paycheck endpoints that need a staff member's existing paychecks do not work as they should. The last-payday query does not return the latest undeleted payday, and adding a paycheck dated before the last one is not refused. Both should work, because payroll ordering depends on them. The organization integration test should cover both.

Right now PayrollService and the Last and Next actions of PaycheckController load the Staff with WithLazyLoading() and then call FirstAsync by id. The date extensions then walk staff.Paychecks, and PayrollService also uses the salaries. With lazy loading those navigations are probably never populated in this path, so LastPaycheck sees nothing. That would explain why Last comes back empty and why a back-dated paycheck is not caught by the check against the last undeleted payday. I am replacing lazy loading with explicit loading: Include(e => e.Paychecks) in the controller, and in PayrollService also Include(e => e.Salaries) with a predicate-based FirstAsync. Explicit includes make each query fetch what it uses, with no hidden round trips. For async operators to start straight from the repository, Repository<TEntity> also needs to implement IAsyncEnumerable and stream from the DbSet.

The test should pin down two things. First, after creating the November paycheck dated 2026-11-30, api/paycheck/last returns a value starting with 2026-11-30. Second, posting another paycheck dated 2026-11-15 gets BadRequest. The final delete then still succeeds, though it cannot show that the rejected post left nothing behind, because Delete refuses only while a later undeleted paycheck exists and 2026-11-15 is earlier.